When a key is selected in the key-assignment view, the radio button for its current function is not reliably handled. The media, lighting and mouse button lists carry hex-string tags. The step that clears the previous selection does not always find the matching button, so the wrong state can show. For lighting functions it also looks in the mouse list instead of the lighting list. Selecting a key should always resolve to the right button in the right list, whatever the function index is. Otherwise users see misleading selection state when editing key bindings.

When a key is picked, the handler sets list_Functon.SelectedIndex. It then tests each button list with Exists, parsing each Tag as hex through Convert.ToByte(tag, 16) and comparing it with cbFunctionIndex. The follow-up Find also uses the hex parse. The unCheck call in between does not. It compares Tag.ToString() with cbFunctionIndex.ToString(), which is decimal text. For an index of 0x0A the tag "0A" never equals "10", and "10" in hex matches an index of 16, not 10. So for many indices, unCheck gets no match or the wrong button. An index of 10, for example, has nothing with the text "10" in the lighting list. The comment above the block even records this mismatch instead of fixing it.

The lighting branch has a second fault. Its Exists and Find use RabLightSetting, but its unCheck searches RabMouseList. Even with a correct comparison, it would pass a mouse button, or nothing, to unCheck while the lighting button goes untouched. The mouse branch searches the right list but has the same decimal comparison.

I will make all three unCheck lookups use the same hex comparison as the Exists guard and the later Find, and point the lighting one at RabLightSetting. Adding decimal tags, or formatting the index as hex text and comparing strings, would fix this too. But the tags are defined as hex elsewhere, and string formatting brings its own risks: leading zeros, case, and "A" versus "0A". Parsing the tag matches what the surrounding code already does. Because Exists has just proven a match under the same rule, Find now always returns a button, so unCheck should not get null in these branches any more. What unCheck does with null today still needs a look. Tags that are not valid hex would throw, but the Exists call already parses them the same way, so I add no new failure. I will also trim the comment so it no longer describes the old decimal lookup.

In the light settings code, the speed setter decides whether to loop over radiosSpeed by checking radiosBrightness.Count. It should check radiosSpeed.Count, and that fix goes in alongside this one. A test should bind a key to a function whose hex tag text differs from its decimal value, such as 0x0A or 0x10, in each of the three lists. On selecting that key, it should check that unCheck gets the matching button from the correct list, and for lighting that it is a RabLightSetting entry, not a mouse one.